In the Dalnora air-requirements calculation, the lookup of the coefficient by power and length keeps extrapolating once length goes beyond 500. The table's last column is 500, but the branch for lengths above 480 simply interpolates between the 480 and 500 values. For longer lengths the line continues past the last tabulated value. For 1000 or more, the coefficient drifts well outside the table's range and can even go negative or grow without bound. Lengths beyond 500 should use the 500 value, for every power band and in both coefficient tables, so results stay within the tabulated data.

Two table-driven methods in this component select a coefficient by power band (up to 4, between 4 and 5, 5 to 6, between 6 and 8, 8 and above) and then by length band. The final length branch is "length > 480". It returns LinearInterpolation(length, 480, 500, a, b), where a and b are the 480 and 500 column values. In the mixed-power bands, a and b are first interpolated over power, between 4 and 5 or between 6 and 8. The branch has no upper bound, so any length above 500 also falls into it.

The cause is that LinearInterpolation is being given an x outside [480, 500]. It probably computes a straight line through the two points without clamping, so a length of 600 produces a value as far past the 500 entry as the 480 entry is below it, times five. Take the first table, where the values fall from 0.14 to 0.12. A large enough length would push the coefficient to zero or below. In the second table the values rise slightly, for example from 0.281 to 0.283, so it creeps upward without limit. Neither result is backed by data.

The fix I want is to cap the interpolation argument at 500, using Math.Min(length, 500), in every "length > 480" return in both methods. There are ten places: five power bands times two tables. One option is to add a separate "length >= 500" branch that returns the tabulated constant. That would mean ten new branches, and in the mixed-power bands I would have to duplicate the power interpolation for the second value. Another option is to change LinearInterpolation itself to clamp. That would also change its behaviour for the power interpolations and any other callers, which I have not checked and which may rely on the current semantics. Clamping at the call site keeps the change local, and it is easy to check against the table boundary.

Edge cases: at exactly 500, the result is unchanged. Between 480 and 500 it is unchanged. Exactly 480 belongs to whichever earlier branch already handles it, so the "> 480" branch never sees it. In the mixed-power bands the power interpolation stays as it is. Only the length argument is clamped, so at length 500 or more I get the power-interpolated 500 value, which is what the table implies. Power is not clamped here. The "power >= 8" band is still open-ended, but it already uses fixed constants, so it has no extrapolation problem.

Nothing else should need to change. The lower-length branches are bounded by their own ranges, and other callers see only the return value. I should still check whether any caller documents or relies on a maximum length. I should also check whether there are similar unbounded tails elsewhere in the Dalnora components that would deserve the same treatment.

Tests should pin down a few things. For each power band and both tables, a length of 500 and a much larger length, say 1000, should return the same value, equal to the 500 column: 0.12, 0.26, 0.36 in the first table and 0.283, 0.260, 0.251 in the second. For a mixed power such as 4.5 or 7, the value at large lengths should equal the power-interpolated 500 entry. A midpoint like 490 should still give the halfway value, to show the in-range behaviour is preserved.